In the Dnn user helpers, the out-parameter that receives the total record count from DotNetNuke's user lookups is named `ret`. That name reads like a return value, which it is not, and it hides what the number means. The code should say what it holds. This fits a wider naming cleanup across the codebase, and behaviour must stay exactly the same.

The user-token lookup tries `UserController.GetUsersByEmail` when the token contains '@'. Unless that returns a user, it then tries `GetUsersByUserName`, each time with page index 0 and page size 1. Both calls pass a local `ret` by ref. `UserWasCreated` does the same: it checks whether a user exists under that username with a portal id of -1 after `UserCreateStatus.UnexpectedError`. In every case the ref argument is the total record count the DNN API writes back. Our code never reads it. It only checks `users.Count` or `.Count > 0` on the returned list. Calling it `ret` suggests a result or status that callers depend on, so I'm renaming it to `totalRecords` to match its role.

This is only a rename. Initial values (-1 in the lookup, 0 in `UserWasCreated`), argument order and control flow all stay as they are. Other files in this pass get similar renames, such as `currentUserId`, `position` and `xmlFiles`. No new test is needed. The existing lookup and creation paths should still compile and behave the same.